This paste and placement code no longer builds against the current object model. It still uses the short type identifiers for sectors and lines, which are now named Sector and RefLine. It also calls SnapToWallSurface and SetBaseHeight with fewer arguments than they now take. The code should compile again and keep its behaviour: sectors and lines are still deleted together, pasted sectors still get unique numbers, cloned sectors are still found, and placed references still snap and take their base height.

The file refers to the type identifiers TypeID.sct and TypeID.lin in three places. The first is the deletion loop, where sectors and lines are gathered into delIDs so the copy utility removes them together. The second is the paste handler, which asks pRoom.GetUniqueNumber for a sector number. The third is the clone loop, which picks out the Sector among the cloned children. Those names no longer match the enum. Other files in the same pass move to TypeID.Sector, TypeID.Group and similar names, so the fix here is a direct rename to TypeID.Sector and TypeID.RefLine. I don't want to restructure these checks, for example by switching to `is Sector` casts. A rename keeps the IsA semantics exactly as they are, including any derived types IsA already matches.

The two calls on pRef also need attention. SnapToWallSurface(pSurf, pT) and SetBaseHeight(baseHeight) now each take a trailing boolean. I'll pass false to both. Before that, I still need to check what the flag controls in each method and confirm that false keeps today's behaviour. My guess is that it gates an extra side effect, such as a notification or an update pass, that this code never triggered. The empty-body `if` after SnapToWallSurface stays as it is, since a false return still means "no movement".

A test should pin down three things. Deleting dimensioned objects must still put both sectors and reference lines into delIDs. A pasted sector must get a number from GetUniqueNumber that is distinct within its room. The level clone must still return a non-null Sector. A placement test should also confirm that the reference lands on the wall surface at the expected base height.